The range-aware observable collection lets any caller open a scope that holds back all collection notices until the scope is disposed, and then raises them as one. Holding notices open across arbitrary caller code is hard to reason about. It also forces the collection to track an outer caller scope with one nested internal scope inside it. That public scope should go away. The collection's own range inserts, removals, updates and resets should still each reach listeners as a single gathered notice. Nested internal work should fold into the outermost operation's notice, and no notice should be raised when nothing changed.

Today `AggregateUpdates` hands out a `PublicAggregatedUpdatesContainer` and stores it in `_activeAggregation`. `BeginInternalAggregation` then has three paths. With nothing active, it becomes the active aggregation. Under a public scope with no nested child, it becomes that scope's `NestedAggregation`. Otherwise it gets `_dummyDisposable`. `OnInternalAggregationDisposed` has a matching split. If it is the nested child of a public scope, it clears `NestedAggregation` and pushes its args into the outer scope. Otherwise it clears `_activeAggregation` and raises the args through `base.OnCollectionChanged`. `OnPublicAggregationDisposed` clears the active aggregation and raises whatever the public scope consumed. Nearly all of this branching exists only to serve the public entry point.

I am removing `AggregateUpdates`, `OnPublicAggregationDisposed` and the constructor of `PublicAggregatedUpdatesContainer`, which is only built there. `BeginInternalAggregation` then follows the rule the public method used. If an aggregation is already active, the caller gets `_dummyDisposable` and the outer scope raises the notice. Otherwise a new `InternalAggregatedUpdatesContainer` becomes active. On dispose, `_activeAggregation` is cleared, the container is consumed, and a non-null result goes to the base class. I clear the field before raising, so a listener that changes the collection from inside the handler starts a fresh aggregation instead of hitting a stale one. I could have kept the nested-child bookkeeping and only hidden the public method, but with no public outer scope it would be dead code.

Other pieces need a look. `PublicAggregatedUpdatesContainer` still has a partial piece holding `Consume` and probably fields such as `_source`, `_originalList` and `_onDispose`. I need to check whether anything still constructs it or reads `NestedAggregation`. If nothing does, the type should probably go too. Every caller of `AggregateUpdates` elsewhere in the project has to be found and moved to the range members. The class summary should also stop describing aggregated notices as a caller-facing member.

Tests should pin down four things. A range insert or removal raises exactly one notice. An operation that internally triggers another still yields one notice from the outermost scope. An operation that changes nothing raises no notice, since `Consume` returns null without an event. A second operation after the first finishes raises its own separate notice. A test where a handler mutates the collection during the notice would confirm the reentrancy ordering.